The test console's commands lose or refuse some input. `escribir PANTALLA CAMPO TEXTO` does not write the text exactly as typed: runs of spaces collapse into one, so a filter or field value cannot be entered verbatim. `llamar PANTALLA METODO ARGS` cannot call a public method whose argument is a model object, such as a credit or service payload, because there is no way to write such a value on one line. I want `escribir` to put the rest of the line into the field unchanged. I want `llamar` to accept a model argument written as `Campo=valor,Campo=valor`. The help text should describe both, including the `dd-MM-yyyy` date format.

Today the command line is split into `partes`, and `escribir` rebuilds its text with `string.Join(" ", partes.Skip(3))`. That loses the original spacing. Doubled spaces become one, and any other whitespace between words turns into a single space. The split tokens are the wrong source for a command whose whole point is to type literal text. The fix is to read the text from the raw `linea`. A regex skips the command, the target and the field, then drops at most one separating whitespace character and takes everything after it, so the rest stays exactly as typed. If nothing follows the field name, the group is empty, which clears the field. That seems like the right meaning for writing nothing. `pulsar`, `llamar` and the others still use `partes`.

For `llamar`, arguments go through `Convertir`. That handles `DateTime`, `List<int>` and enums, then falls back to `Convert.ChangeType`. A plain model class is not convertible that way, so any method taking one cannot be called from the console. I'll add a branch for reference types that does the following:
- builds the object with `Activator.CreateInstance`, which needs a parameterless constructor;
- splits the text on commas into `nombre=valor` pairs, splitting each only at the first `=`;
- looks up public instance fields, ignoring case;
- fills each field by calling `Convertir` again on its type, so dates, enums and int lists inside a model work too.

An unknown field name gets an `ArgumentException` that names the type and the field. I bind to fields rather than properties because the models are probably plain field classes, but that is worth checking.

There are edge cases. `string` is itself a class, so I need to confirm `Convertir` returns strings before reaching this branch. `List<int>` is also a class, but it is handled earlier. A pair with no `=` whose text is a real field name will fail on `par[1]` with an index error rather than a clear message. A value containing a comma cannot be written. Since `llamar` arguments come from whitespace-split tokens, a model value also cannot contain spaces. The help text must explain the `Campo=valor` form and the `dd-MM-yyyy` date format, because nothing else in the console tells the user.

A test should check three things. First, `escribir` with internal double spaces or leading quotes puts exactly that string in the input. Second, `llamar` with something like `IdCredito=1,Cupo=600000` reaches the method with those fields set. Third, a misspelled field name reports the error.